The layer dialog's filters have no end-to-end test, and on Mono they break the dialog. The breakage shows when a filter shrinks the layer list: the grid paints, ends edits on, or moves to rows the list no longer has. We need a test for the whole flow. It should create a properties filter by name and check the listed layers. It should invert that filter, create a group filter holding a layer, and turn on "apply to toolbars". After OK, the filters must be kept in the drawing's filter tree, and the right filter must be current.

Today the checkbox column's commit writes the proposed value whenever it differs from the current one, judged by TriState.Equals. It never checks that the row still exists. When the column is bound to a grid, it casts the grid to BaseGrid and caches its own index from the table style. It assumes it is always handed a real grid. The cell painter fills the background and goes on to draw a row by index. The list-change handler already swallows one exception that can happen during a reset. On .NET these paths hold up. Mono's DataGrid behaves differently: it ends edits and paints rows during a reset before it knows the list got shorter, and it binds columns with no grid yet.

I'll guard each spot rather than try to stop Mono from raising those calls. The commit skips rows at or past dataSource.Count. The grid binding caches the index only when the grid is not null. The painter leaves a row at or past source.Count blank, after the background is filled. For the list change, Mono throws IndexOutOfRangeException before rebuilding its rows. Just swallowing that, like the existing catch does, would probably leave stale rows on screen. So instead I raise a second Reset, which should now get through because the position is back in range. I should check that this cannot loop if the second reset throws again.

The test drives MainForm and the FilterEditor it opens. In the editor it types "W*" into the Name column of gridFilter_ and confirms. The grid should then show Walls and Windows. With checkBoxInvert_ on, it should show 0, Defpoints and Doors. After switching invert off, the test adds a group through the tree toolbar's new-group button, then adds the selected layers, and only Walls should be listed. It then ticks checkBoxApplyToToolbars_ and presses OK.

Afterwards the test checks LayerUtilities.ApplyLayerFilterToToolbar. It checks that the database's LayerFilters root holds "Properties Filter1" with the expression NAME=="W*". It checks that "Group Filter1" is a LayerGroup whose LayerIds hold exactly Walls's ObjectId. Last, it checks that the current filter is "Group Filter1". Together these pin both the on-screen filtering and what is saved.